In the filter window, a song that matches more than one artist alternative, or more than one title alternative, shows up twice in the filtered result. Both export buttons can also pass a null list on to the export. When no filter is active, "export all" hands over null. The export button can do the same for its own list. Filtered exports should list each matching song once. With nothing to export, the export should receive an empty list rather than null, so an empty filter produces no output instead of failing.

In the filter logic, each alternative of the artist filter yields its own list, singleArtistMaps. The first of these becomes artistFilterMaps, and every later one is appended with AddRange. The title path builds titleFilterMaps the same way. The existing comment even says a song matching two alternatives is listed twice. That duplicate then carries into the intersection with the other filter and into the export. I want set semantics, so I'll combine the lists with Union(...).ToList() instead of AddRange. Union also drops duplicates that were already inside the first list, which is fine for a filter result. It relies on MapEntry equality; if MapEntry is a class without overridden Equals, this is reference equality. That still works as long as ApplyFilter returns the same instances from the shared source, which probably holds but needs a look. A side effect is that the first alternative's list is no longer mutated in place, which is cleaner anyway.

For the exports, maps is null when no filter is active, and exportList can apparently be null too. Both are passed straight into SongExporterClass.StartExport. I'd rather not teach StartExport about null, because the intent is clear at the call site: nothing to export. So I'll coalesce to an empty List<MapEntry> in both handlers. I'll also update the comment to say that nothing is exported in the no-filter case.

A test should check three things. A song matching two artist alternatives appears once in the result. The same holds for two title alternatives. Export-all with no active filter reaches StartExport with an empty list and does not throw. The progress counter and duration label are touched alongside this, but they are separate concerns.